The map tests create their own temp folders under the system temp directory and never delete them. Each run leaves behind fresh jm1map_ directories, and so do the other test files. Some library calls also write files next to a folder, such as "<folder>\template.bmp", and on Linux these land as loose files in the temp root. They pile up too. All test scratch space should come from the shared helper and be cleaned up when the run ends, with nothing left behind.

Separately, several test classes change the same JM1Manager.Instance state. Run in parallel, they can interfere with one another.

Right now TemplateDir in this file builds its own path with Path.Combine(Path.GetTempPath(), "jm1map_" + Guid) and calls Directory.CreateDirectory. The error-path test does the same for its empty folder. Nothing removes these directories. DieImages.NewFolder already exists for this purpose. Today it tracks each folder in a ConcurrentBag and deletes them on ProcessExit, then globs the temp directory for sibling files that share the folder's prefix. That glob works, but it is fragile. A simpler approach is to create every folder under one per-run root, jm1_<guid>. Then a sibling written as "<folder>\template.bmp" also lands inside that root, and a single recursive Directory.Delete on exit removes everything. NewFolder becomes one line that returns the FullName of a new subdirectory.

With that helper in place, I point TemplateDir and the empty-folder case at DieImages.NewFolder(). The recheck test file that builds "jm1rc_" folders by hand gets the same change. I also translate the stray English comments to match the Chinese used elsewhere ("column-major" and the die-distance notes); these are comments only.

Because multiple classes now share JM1Manager.Instance calibration and map state, I disable test parallelization at the assembly level with CollectionBehavior. This avoids setting up collection fixtures per class. Tests in this file should keep passing unchanged. Only their scratch location moves. One thing to check: the ini is read via dir + "\\RotateCentre.ini", and the outputs are read back through the same string, so a nested path under the root should not matter. A failed delete is still swallowed as an IOException, just as the current code does.